The default telemetry and logger closures used by DownloadWithResumeV1, UpdateMaxAttemptsV1 and the download-resume helper have names like NoOpTelemetry, NoOpLogger and NoopTelemetryFunction. That is misleading, because once parameters are loaded they report through the adapters in ParameterStateV1. The logger callback classes named "Unsupported…" have the same problem. Readers should be able to tell from the names what these closures actually do.

Right now DownloadWithResumeV1 builds its default telemetryFunction from UtilitiesV1.NoOpTelemetry<T> and its logFunction from NoOpLogger<T>. The comment right beside them says these defaults report through the adapters loaded into ParameterStateV1 and stay silent only before a Load. NoOpLogger's Invoke asks ParameterStateV1 for the loaded parameters, picks the logger adapter, and dispatches the message. So the "NoOp" name is wrong, and someone could remove these as dead code or replace them with real no-ops. UnsupportedLoggerCall and UnsupportedLoggerCallback are misleading in the same way: they just hand a captured message to a logger adapter.

I'm only renaming, with no change in behaviour. The names describe each closure's role: ResumeDownloadTelemetryFunction, ResumeDownloadLogFunction, MaxAttemptsTelemetryFunction, LogMessageCallback and LogProcessStartMessage. They are all internal sealed types, so every construction site has to be updated. That covers the resume helper's altDefLogger, UpdateMaxAttemptsV1's teleFunction, the process-start logging Iterate call, and the cross-reference comment in the logger's Invoke. Existing tests should still pass unchanged. A useful one to add would check that a logged message reaches a loaded logger adapter and is dropped when nothing is loaded.